The test bootstrap that builds prefabs in code produces a level map with no constructions' panel, so a level whose map holds a construction cannot show what the construction needs when its map is opened. The bootstrapped inventory resource module also differs from the real prefab. Its item templates are active and show up as stray cells, and the selected-resource panel is visible even when no resource is held. The bootstrapped prefabs should match the real ones so tests exercise true behaviour.

LevelMapPrefab currently builds the map with its camera profiles and a MapPlayer whose billboard UI is a BillboardUIPrefab<MapPlayerUI>. The map also expects a reference for the constructions' panel, and nothing sets it. An opened map holding a MapConstruction therefore has no UI to load. I'll build a BillboardUIPrefab<MapConstructionUI> on its "requirementsText" field and set its name as an AssetReference in mapConstructionUIReference. That is the same pattern the player billboard uses, so the bootstrap gains no new mechanism. The level test can then assert that the panel's text starts with the required amount followed by a sprite tag.

For the inventory module, the templates come straight out of the wiring active. Every InventoryResourceItem under the screen is then found, including resourceItemTemplate. The existing test compensates by filtering on cell.Loaded, which hides the discrepancy rather than fixing it. In the real prefab the templates are probably inactive and the selected-resource CanvasGroup probably starts at alpha 0 and fades in. So I'll deactivate emptyItemTemplate and the resource item template's GameObject, and zero selectedResourceCanvasGroup.alpha.

I'm setting these in the bootstrap instead of having the module hide them at runtime, because the module presumably relies on the prefab's authored state. The edge case is an empty inventory. The panel must stay hidden then and appear only once something is held. The test should assert exactly that alpha > 0 equals held.Any(), and that the listed cells equal the held types once the Loaded filter is dropped.